In the gacha screen, paging to another gacha while a draw is still waiting on the server breaks the draw. The paging fades the description and the draw does not complete its reveal correctly. Paging mid-draw should leave the draw running to the end. It should show the single drawn card, debit the stones once, and leave no stale bonus or duplicate tap handlers behind.

Today the gacha test helper Draw taps a price button, confirms with YES, and then loops while gacha.IsExecutingGacha is true or the result menu is open. It closes details and bonus dialogs and records what was shown. Nothing in the tests moves the page during that window. The bug shows up when the user pages while the request is outstanding: the description fades and the draw's state gets disturbed. Probably the page change re-initializes entries. MainUI_GachaEntry subscribes Entry_OnTapEntry on pooled buttons without unsubscribing, so reuse stacks handlers. I will unsubscribe before subscribing so a reused button fires once. The API controller also carries NewBonuses over from the previous request, so it should be cleared before posting, the same way NewStones already is. Other files around the scroll handling still need a look to make sure paging does not cancel the running draw.

For the test, I am adding an optional scroll flag to Draw that calls gacha.ScrollRect.GoToSubDivision(1) right after YES, while the draw waits on the server. It defaults to false so the other callers stay as they are. The single-draw test turns it on. It should still assert one shown name and the stone count dropping from 550 to 500 on both server and client, which pins down that the draw finished once and charged once.